Multiplying or dividing two quantities, such as a Length by a Time, currently uses their implicit conversion to double and yields a bare number, losing the unit. The result should be a dimensioned quantity (a named type like Velocity, or a derived one) so that unit-aware arithmetic stays correct.

Quantity has static Multiply and Divide methods that combine dimensions and pick a named type where one exists. The * operator, however, is defined between a Quantity and a double but not between two Quantities. Because Quantity converts implicitly to double, an expression like `quantity * otherQuantity` compiles, but it multiplies by the bare value and throws away the dimension. I will add Quantity-by-Quantity `*` and `/` operators that just forward to Multiply and Divide, so that path goes through the dimension logic. I prefer this over removing the implicit conversion, which probably has many callers.

Length has its own operators, which probably include ones taking a double. With those, `Length * Time` may become ambiguous. Length is the better match for the left operand, but Quantity is the better match for the right one. So Length also needs `*(Length, Quantity)` and `/(Length, Quantity)` overloads. Other concrete types with their own operators still need a look for the same problem. Tests should pin down the result type and value. Length times Time should give a DerivedQuantity with symbol "m·s", and Length divided by Time should give a Velocity.